In csJunkEnergyProgress.InitData, the parameter and a local variable have misleading names. The parameter is a junk object but is called a robot, and a copied position is called a scale. Rename them so the method reads accurately, with no change in behavior.

InitData takes a csJunkBase but names the parameter _targetRobot. That looks copied from a robot energy bar and hides that the target here is a piece of junk. It then reads the RectTransform's position into a Vector3 called tScale and zeroes its z, so the name says scale while the value is a position. Both names mislead anyone reading or changing the pooled bar's setup. I'll rename the parameter to _targetJunk, which matches the mTargetJunk field it's assigned to, and the local to tPos.

This is a pure rename, so nothing else should move. SetValue(1), the canvas and camera lookups, and the assignment order all stay as they are. Callers pass the argument by position, so they probably need no edits, but a named-argument call would break, so I'll still check call sites. The local is only written in the lines I'm touching, so whether anything later reads it still needs a look. A test only needs to confirm the project compiles and the bar still initializes full.